The message classes in the FenveLix namespace still declare their segment and group properties, and parse them, using types from WelriFen.DataTypes. This includes SFT, UAC, IVC, PYE, CTD, NTE and the PRODUCT_SERVICE_SECTION group. The segment and data types are meant to be used from FenveLix, so these messages are tied to the wrong place. Callers then get types that do not match the rest of the library. Every message class should use the FenveLix segment and group types, both for its properties and during text parsing. Parsing behaviour for each HL7 version must not change.

Right now this message class declares each of its properties with a fully qualified WelriFen.DataTypes type. That covers the SFT and UAC arrays, the single required IVC and PYE, the CTD and NTE arrays, and the PRODUCT_SERVICE_SECTION array of PRODUCT_SERVICE_SECTION_EHC_E02. ConsumeTextSegments does the same in every version branch: v26, v27, v28 and v281 each pass the WelriFen.DataTypes types as generic arguments to PopSegmentParseAndCheckRequiredArray, PopSegmentParseAndCheckRequired and ProcessGroupArray. The class lives in FenveLix, but everything it parses into belongs to another namespace.

The need is consistency. The segment and group types should come from FenveLix. While this class points at WelriFen.DataTypes, it keeps that dependency alive, and it hands callers types that probably do not match what the rest of FenveLix works with. Sibling messages have the same problem and need the same fix. The EHC_E04 message uses SFT, UAC, IVC and NTE plus its own product service group. The OSU O41 message also builds its MSH MessageType from WelriFen.DataTypes.MSG, and the OSR Q06 message does the same. Other message files probably follow the same pattern and still need a look.

I will keep the full qualification and change only the namespace part, so each type becomes FenveLix.X. I could instead drop the prefix and rely on the enclosing namespace, or add an alias. But the properties here have the same names as their types: SFT is an SFT array and IVC is an IVC. Writing the namespace out keeps each reference plainly tied to the type and not to the member. It also matches how these classes are already written, and it keeps the change mechanical and easy to check across many files.

Nothing about parsing should change. The HL7Field attributes stay exactly as they are: IVC and PYE remain required and non-repeating, positions still move by one between 2.6/2.7 and 2.8/2.8.1, and the name strings passed to the pop helpers remain "SFT", "UAC" and the rest. Pop order also stays as it is. Segments come off the stack in a fixed order and the group runs last, so that it only sees what the header segments leave behind. Any segments left after that are still treated as Z segments. The one real risk is a FenveLix type that is missing or shaped differently from its WelriFen counterpart. PRODUCT_SERVICE_SECTION_EHC_E02 matters most here, because as a group it decides how its own segments are consumed. I need to confirm each referenced FenveLix type exists and derives from the base the generic helpers expect.

Beyond the files already named, I will search the whole project for any remaining WelriFen.DataTypes references. A leftover in one message would give a mix of types across messages. Fixing it in one place would probably lead to a compile error elsewhere, or to two different SFT types being passed around.

A test should parse a sample EHC E02 message for each of v26, v27, v28 and v281. It should check that IVC and PYE are filled, that the repeating segments and the product service group come back as FenveLix types, and that what the group holds matches the input. It should also pin down that a missing IVC or PYE is still reported as missing, and that writing the message back out gives the same segment order. Similar checks for E04, OSU O41 and OSR Q06 would catch gaps in the sibling files, including the MessageType set on MSH.